When the game is driven interactively through the command-line player, frames run as fast as the machine allows. The game's own timers read DateTime.Now, though, so a "wait" of a few seconds passes almost no wall time and the timer-driven events fall out of step with the frames. Interactive runs should advance frames on the real clock, the way a device does. The test suite should keep running at full speed. During a battle, "show" should also print where the player stands, so someone playing from the console can follow their movement.

Right now `Main` starts the game and calls `Engine.Run(1f)`, and the "wait" input also calls `Engine.Run` with the parsed seconds. That steps the engine as fast as it can. The tests want exactly that, but the game's timers compare against DateTime.Now. In an interactive session, "wait 5" therefore finishes long before five real seconds have gone by. Anything keyed to wall time, such as the safe zone or air drops that follow the battle's start time, lags behind the frame count. The frame-driven code and the clock-driven code disagree about how much time has passed.

I don't want to touch `Engine.Run` itself, because the tests (GameRun, the battle and result suites) depend on fast stepping, and some of them deliberately age `startTime` to simulate elapsed time. So I'll add a static `realTime` flag that only `Main` sets, and send both the initial one-second warm-up and the "wait" command through a new `Wait` helper. When the flag is off, `Wait` just calls `Engine.Run`, so the `Execute` path the tests use behaves as before. When it is on, `Wait` works out how many frames the wait needs as the ceiling of seconds over `Engine.FrameTime`, with at least one. It steps each frame and then sleeps until that frame's target time, measured with a Stopwatch started at the beginning of the wait. Sleeping toward a cumulative target rather than a fixed amount per frame keeps the run from drifting when a frame takes long. The `Math.Max(0, …)` guard handles frames that overrun, so the sleep is never negative. "key", "click" and the others still step a single frame immediately. Only waiting is paced.

For "show", I'll keep the GameApp in a static field instead of a local in `Start`. Then, if `app.Stage?.stageData` is a `BattleData` whose `playerInfo` isn't null, `Show` prints the player's `MoveComponent.pos`. The null-conditional covers the moments before a stage exists. The `BattleData` check covers lobby stages, and the `playerInfo` check covers any point where the battle data has no player yet. Tests that compare "show" output with Contains won't be broken by an extra line, but any exact comparison would need a look. Because the field is static, a new `Start` overwrites it, which fits how the tests restart the game.

It's probably worth a test that "show" during a battle includes "player at" with the position after `Place` moves the player. Another test should check that "show" in the lobby doesn't include it. Existing tests should confirm that "wait" still runs at full speed when `realTime` is unset. The real-time branch lasts as long as the wait itself, so it's better checked by hand in the console than in the suite.